The tab refresh code for player staff, players and staff in the views is very hard to follow. Every property read and every control update goes through a helper with an unclear name, such as Holder1033.Get, SingletonHolder672.Get, SharedHolder130.SetContent or Slot03.SetMenuItemTag. A reader cannot tell what the title, buttons or portrait are built from. Reviewing or changing these methods is slow and risky. I want the three refresh methods to read as plain, direct code that a maintainer can follow. Behaviour must stay exactly the same: title layout, button text and tags, images, and visibility.

Each refresh method takes the tab's tag and casts it to PlayerStaff, Player or Staff. It then builds a title from an object array whose size and slot indices come from ResourceBinaryReader, and picks a club for SecondaryButton. PrimaryButton is set from the person's details, the portrait is reset before ShowPreview, and two visibilities are applied. None of that is hard to understand. The problem is that every step goes through a helper whose name says nothing about what it does. Examples are NumberGetter.Get, PersonNameReader.Get, SingletonHolder672.Get, Holder008.Get, Slot34.Get, ContractSelector.Get, SharedInstanceHolder14.Get, KnobSlot.Set and VisibilitySetter.Set. Finding out what a line means requires a trip to another file.

I plan to inline these into direct member access and assignment. The tab tag becomes tab.Tag with a plain cast. Number, Name and Age come from the person object. The loan check is Loan != null, the contract check is HasContract, and the clubs come from LoanContract.Club and Contract.Club. Details become Nation, and ShowPreview receives details.Id. Control updates become Content, Tag, Source and Visibility assignments. The array factory becomes new object[...], and Holder88.Concat becomes string.Concat. I am not adding another named wrapper layer. The value here is readable code, and another wrapper would only move the confusion somewhere else. The sibling views get the same treatment: the agent tab, the brush setup that now uses Color.FromArgb, and the host lookup through Window.GetWindow(this).DataContext. That keeps the views consistent.

Order is the main thing to preserve. In the player staff and player methods, the loan branch must still come before the contract branch, as the comments require. The resource-driven array size and indices stay as they are. An out-of-range index must still throw into the catch before the buttons are set. ImageHolder.Image must still be assigned to the portrait before ShowPreview. The no-club branch must still use string 27931 and ObjectHolder01.Value as the tag, while the staff fallback keeps 28019.

The staff method needs the most care. BaseObjectInequality.AreDifferent becomes the != operator against StateSlot100.Owner. I need to confirm that != on these types compares the way the helper did, and not merely by reference where the helper did otherwise. StaticHolder123.Get(staff) and SharedInstanceHolder14.Get(staff) both resolve to the staff's Nation, so the fallback image and the nation branch now read the same property. I should double-check that this is right. The nation caption passes the nation object itself to string.Concat, so its ToString has to give the text the old concatenation gave. The club caption becomes fallback.Club.Name joined with ClubRole. The tags become Pointer.GetObject<Nation> and Pointer.GetObject<Club> against this.GameContext, which replaces NationLookup and ClubResolver over Holder1242 and SlotHolder66. I need to check that GameContext is the same value SlotHolder66 returned.

Any helper that is left with no callers can probably be deleted later. I will confirm that against the rest of the project before removing anything. The comments still name InstanceHolder83 and Holder21. They still describe the ordering correctly, but they may be worth rewording in terms of loan and contract.

Tests should cover several cases. For each tab kind, the title string must match for numbers above and at or below the threshold, including the staff title with no number segment. The button's Content and Tag must come from the same club, loan must beat contract when both are present, and the no-club fallback tag must be ObjectHolder01.Value. For staff, the nation, club and neither cases must give the right caption and the looked-up tag. The portrait must be reset before ShowPreview. A bad resource index must still leave the buttons untouched.